Edition checks in the command set are written several different ways. This file uses CheckLicense with a bare EditionFeature value, and other files use other method names. Every gate should go through one consistently named entry point, so readers can trust that each gate behaves the same way.

In this file, the project-templates command has two edition gates on ProjectTemplates, both with the second argument false. Its execute path throws "This feature requires the Custom edition or higher" when the check fails, and that exception reaches the common error dialog. Its Enabled setter ANDs the requested value with the same check. Elsewhere in IdeCommandSet the same kind of gate is spelled IsFeatureEnabled, IsFeatureAvailable or an unclear method named a, each with the same EditionChecker.EditionFeature enum. The checker is moving to a single IsAvailable method that takes EditionChecker.Edition. The cause is naming drift, not behaviour, so I am doing a straight rename rather than adding a wrapper, which would keep the old names alive.

Here I only swap the call and the enum reference. The false argument, the exception text and the AND in the setter stay as they are. Other call sites, and the checker itself, need the same treatment, and no old name should be left behind. A test should confirm that when ProjectTemplates is unavailable, the command reports disabled and execution raises that exception.